The parameter constructors call Initialize with raw casts such as (AddressAttribute)0 and (ParameterType)4. Nobody can tell from reading them what address attribute or parameter type is meant. Use named enum members so these definitions are readable and easier to check.

Par_ApplicationId and the sibling parameter classes (Par_SizeOfConfigBlock, Par_DataPointEntries, the DUMMY and DataPoint entries) all pass integer casts into Initialize for the address attribute and the parameter type. The value is always 0 for the attribute and 4 for the type. The compiled behaviour is fine; the trouble is readability. A reader has to look up what 4 means in ParameterType, and a wrong number would not stand out in review. I'll switch to AddressAttribute.None and ParameterType.Unsigned, on the understanding that those members carry the values 0 and 4. That needs checking in PDBEnums before the swap, since a mismatch would silently change the metadata.

Every other argument stays as it is: address 0x20, width 2, mask 0xFFFF, default 49209, the 0 slot, and the Text_ApplicationID key. The same replacement has to happen in every parameter file that uses these casts, so I'll search for any other generated entries still using them. A test could assert that each parameter's stored attribute and type are unchanged: None and Unsigned, numerically 0 and 4.